The Load In test reads the status line with a second UI query after loading. The shared Load In step already hands back that status line. Checking it inline with the load keeps the test consistent with the other suites that now do it that way, and spares a separate UI round-trip.

In LoadInShowsKeyTempoAndTimeFromTheSignatureAndLastNote, the test calls LoadSong on the minor song and discards what it returns. It then reads FrmMain's LblInName.Text through Ui.Get to check for "<Load In> command complete.". The Flows helpers already say that Load In, Proceed and Make return the status line LblInName. The other suites now assert directly on that return value, as in Assert.Equal("<Load In> command complete.", LoadSong(...)). This test is the odd one out. It also needs an extra UI round-trip for something the helper already gives back.

I will fold the first load into the assertion. The key, tempo and time check on LblMusicType stays as it is, and so does the Ok1 check. The later major.mid load keeps its plain call for now. The test should still pin down that the first load reports completion and that the music type reads "E  Minor, Tempo=96, 3/4".